Calling the HTTP helper's GetHtml with a GET (or HEAD) item fails. It always tries to send a form-encoded request body, and .NET rejects that for these methods. GET requests through the helper should work and return the response, and POST and other methods should behave as they do now.

Right now GetHtml upper-cases item.Method and then, for every method, encodes Postdata as UTF-8. It sets ContentType to form-urlencoded, sets ContentLength and writes the bytes through GetRequestStream. HttpWebRequest does not allow a content body with GET or HEAD, so the body-writing step throws before any response is read. That means a GET item never gets a result. The fix is to do the whole body block (encoding, content headers and stream write) only when the method is neither GET nor HEAD. I could clear Postdata for those methods instead, but that would still call GetRequestStream and fail. Since the method is already upper-cased, comparing against "GET" and "HEAD" also covers a lower-case "get".

For a test, I issue a GET with the lower-case method "get" against the served login endpoint, with the phone and password in the query string. I assert that result.Html contains the expected user name. POST behaviour stays as it is.